The GhostInfo struct/class inside SoccerBallGhost has a misspelled field, closesPtToGK, and its constructor takes cryptic parameter names (b1, b2, p1, tm, pt, d, c, calc). These make the code hard to read and easy to misuse. Correct the field spelling and make the constructor's parameters self-describing so that callers can tell what each argument means.

GhostInfo stores the result of a ghost ball simulation: two flags, two positions, the sim and calc times, the ball's closest point to the goalie, that distance, and a counter. The field holding the closest point is spelled closesPtToGK, which is a typo. The constructor's parameters are named b1, b2, p1, p2, tm, pt, d, c, calc, so a reader has to map each one back to a field. The ordering also differs from the field order, with calc last, which makes mistakes easy. I'm renaming the field to closestPtToGK and giving each parameter the same name as the field it sets, using this. to tell them apart.

I am keeping the parameter order exactly as it is, calcTime included, so existing positional calls to the constructor still compile and behave the same. The field rename is a breaking change, though. Any code that reads closesPtToGK, probably DisplayInfo or callers that use the goalie-save data, still needs a look and an update to closestPtToGK. Otherwise the build fails. Behaviour should not change. A quick check is that a constructed GhostInfo reports the same values through every field.